Byte arrays passed to native calls are marshalled differently from one wrapper class to the next. Some classes free the native copy right after a synchronous call. Others leave it to a wrapper object's cleanup. We want one shared way to copy managed bytes into a native buffer and free it, so that native memory is released predictably and the wrappers behave the same.

Right now S3_UploadBytes and S3_UploadBytesAsync in Http use NewCkBytes and DeleteCkBytes, which are probably local helpers. Charset's VerifyData and WriteFile build a CkByteData object and never dispose it, so its native storage lives until that object is cleaned up. CkObject already has newCkByteData and disposeCkByteData, but they are instance methods and nothing on it copies a byte[] into a native buffer. I'll add a static ckByteData(byte[]) to CkObject and make the existing helpers static, so every generated class calls the same pair.

Http's synchronous upload will call ckByteData and free the buffer with disposeCkByteData after the native call returns. The async path frees it only when no task is created, and then still returns null. When a task is created the buffer goes to the task. Who releases it then still needs a look. I also want to confirm that CkByteData_borrowData really copies, because the pin is released right after it. Tests should check that the uploaded bytes and the bytes written by Charset.WriteFile match the input exactly, including an empty array, and that a failed async start returns null.